Three gameplay behaviours need pinning down. During an Explode the "Rig" object should stay at the pinata's z position. In the store, swiping from the Coming Soon item should settle on the correct item. The high score text should read "1" a frame before it shows the final score. Without tests, regressions in these slip through.

In JobTests, the Explode test already checks that the pinata and camera advance by 90 * 0.02f * 20 in z over 20 frames. It never checks the "Rig" transform, so if the rig lags behind the pinata nothing catches it. I'm asserting that Rig's z equals the pinata's z at that point. I'm using exact equality, with no precision argument like the other two asserts have, because the rig should follow the pinata directly rather than approximately.

For store scrolling, the test selects Star and expects CurrentItem 5, but nothing covers swiping. I'm adding a step that presses Coming Soon's selectItem, swipes -100 0, runs a frame, and expects StoreScrolling.CurrentItem to be 9. That pins down which item the swipe lands on.

The companion RuleTests change splits its frame wait so it checks the "1" high-score text before the final "2". The code changes that produce these behaviours live in other files and probably still need a look.